In the Business.Tests test environment, the two helpers that wait for messages on the return queue each carry their own copy of the same loop. That loop pulls new messages off the queue and keeps them. Any fix to how returned messages are collected has to be made twice. It should live in one place, and both waits should keep their current behaviour: they filter by serial number or by a predicate.

Right now both waiting helpers run the same steps inside their WaitFor callback. Each loops on channel.BasicGet(ReturnQueue, true) until it gets null and appends every result to the shared static returned list. Only then does it filter. The first filters on Header(r) == fpqqlsh, and the second parses each body into a JObject and applies the match predicate. The duplication is the whole problem, and new tests that wait on returned messages, like the repair test for a repeated NewInvoice request, will lean on these helpers more.

I'll move the drain loop into a private static Drain() that appends new arrivals to returned and returns that list. Each helper then chains its own Where/Select onto it. Messages fetched during an earlier wait stay in returned, so a later call for a different fpqqlsh can still find them. The drain still runs on every WaitFor poll, and the two filters stay exactly as they are, so behaviour doesn't change. No separate test pins this down. The existing tests that use these helpers, the new repair case among them, should keep passing unchanged.